Finder attributes on behaviours have to be written with an `AttributeLoader.` prefix, and each behaviour has to trigger loading of its attributed fields itself. PassThrough should use the plain attribute names and have its four fields filled automatically on Awake, like other behaviours.

Right now PassThrough is a plain MonoBehaviour that imports `ObdeNex`. Its four private fields use `AttributeLoader.`-qualified attributes: three CurrentComponent fields for RectTransform, Image and CanvasGroup, and a TagComponent("EventSystem") for the TouchInputModule. The loader is moving into its own `ObdeNex.AttributeLoader` namespace, and the finders derive from SingleFinder or MultipleFinder. So the prefix goes away: I import the namespace and write `[CurrentComponent]` and `[TagComponent("EventSystem")]`. I also switch the base class to the new behaviour, whose virtual Awake calls `AttributeLoader.Load(this)`. That fills only the fields that are still null, and it walks up the type chain, so private fields declared on PassThrough are found.

Inheriting is cleaner than adding an explicit Load call. Explicit calls are meant for cases like Challenge, where loading must happen in OnEnable or Initialize. I still need to check two things. First, whether PassThrough declares its own Awake, because that would hide the base one; it would have to override and call base instead. Second, that a one-argument TagComponent overload exists. A test should check that all four fields are non-null after Awake, before OnMouseDown runs.